On the demo page, the ChangeSlave and ChangeMaster buttons sit at the top of the form, away from the controls they belong with. They are also wider than the nearby buttons. Place them together in the lower area of the page and make them match the other buttons in size.

Today uiSymbolButton30 (ChangeSlave) sits at (330, 205) and uiSymbolButton31 (ChangeMaster) at (549, 205), each 200 by 35. Only the layout needs to change. The click handlers uiSymbolButton30_Click and uiSymbolButton31_Click stay wired as they are, and the names and texts stay the same. The tests probably reach the handlers through those names, so nothing they depend on moves.

I plan to put both buttons on one row at y = 420, at x = 52 and x = 190. I will narrow them to 130 by 35 so the pair fits side by side, with an 8-pixel gap between 182 and 190. I still need to check that nothing else on the page already sits at that row and that the form is tall enough to show it. A test can't easily check pixel positions. What matters most is that the buttons keep their names and click handlers, so the existing master/slave mode tests still pass.